The photo booth ignores its configured photo price. Both the affordability check and the money deduction are hard-coded to 10, so changing the cost of photos has no effect. The booth should check and charge whatever price is configured, so tuning the price actually works.

Today `ConfirmTakePhoto` refuses the photo, showing the `notEnoughGummies` error tip, when `InventoryManager` money is below a literal 10. After the waits in the photo coroutine, the same literal 10 is subtracted from money. A comment already admits that this check ignores `costOfPhotos`. So if someone sets `costOfPhotos` to anything other than 10, the gate and the charge both stay at 10 while whatever uses the field probably shows a different price. The fix is to use `costOfPhotos` in both places. Changing only one would let the check and the charge drift apart, and the player could pass the check and then end up with negative money.

The strict less-than stays, so a player holding exactly the cost can still pay. The charge still happens at the same point after the one-second wait, before the player exits. I should probably search for any other hard-coded 10 tied to this booth, such as in the price shown on screen. A test should set `costOfPhotos` to something like 25 and confirm three things: money of 24 is rejected, money of 25 is accepted, and exactly 25 is deducted.